The enum that tags every layouter constraint with its kind is called `NP3`. The name tells a reader nothing. It appears in the constraint class, in the grid cell filter, in the separation bookkeeping and in every constraint group's kind accessor, so anyone reading those places has to look up the enum to learn what it is. I would like the enum to have a descriptive name that says it classifies layouter constraints, with every use site updated to match. Members, values and behavior must stay exactly as they are. This is a readability fix only.

Right now the enum `NP3` (an sbyte enum) is the payload type of a `Constraint`. `Constraint.Create` takes it, `GetData` and `SetData` expose it, and the private `data` field holds it. In this file, each nested constraint group overrides the abstract `JNT9()` to report its kind: `vPG`, `gPo`, `cPO`, `dPP`, `SP8`, `OPx`, `APM`, `gPe`, `IPR`, `EPl` or `cPY`. `PendingSeparation` stores one as `type`. The separation logic builds pending separations tagged `cPY`. It then walks a variable's outgoing and incoming constraints, and if it finds one whose data is `cPY` and which touches the second variable, it declines to add a duplicate. `IGridCellFilter.ENTL` takes the kind as its first argument in all five overloads.

The problem is purely naming. `NP3` says nothing about what it means, and the same goes for its use at every one of these sites. The enum is the shared vocabulary between constraint groups, the solver's constraint objects and the grid cell filter. Giving it a real name makes those connections readable. I'll call it `LayouterConstraintKind`, because every value names the kind of layouter constraint that produced an edge.

I considered renaming the members or `JNT9` and `ENTL` as well. The member names are just as opaque. But renaming them means deciding what each one means, and the enum file's own comment says `cPY` and `kPu` share the value 1 and are aliases that can't be told apart at run time. Picking meaningful names for aliased members needs more care than this step should take. So I'm limiting this to the type name. Member names, underlying type and values stay as they are, which means nothing that compares or stores these values changes meaning.

The rename touches more than this file. The enum's own declaration has to change. `Constraint` needs its field, private constructor, `Create`, `GetData` and `SetData` updated. The grid cell filter implementation needs its `IsIgnored` helper, which treats `EPl` and `cPY` as always allowed, and its five `ENTL` overloads updated to match the interface. Within this file, the changes are the abstract `JNT9` on the group base class and all eleven overrides, `PendingSeparation`'s field and constructor, the four places that construct or compare against `cPY`, and the interface signatures. Any other reference elsewhere in the project probably exists too and still needs a search. Because it is an internal type, a missed reference should show up as a build failure rather than a silent mismatch.

There is one subtlety with the alias. `JNT9` in the separation group returns `cPY`, and the duplicate check compares `GetData()` against `cPY`. Since `kPu` has the same value, a constraint tagged `kPu` would also match that check. That is how it behaves today, and the rename leaves it untouched because values are unchanged.

For tests, no behavior should move. Existing layout tests that exercise separation constraints and grid cell filtering should produce identical coordinates. A focused check worth pinning down is that adding a separation twice between the same two variables on one axis still yields a single `cPY` edge, with the second request going to the other axis. Another is that the cell filter still allows `EPl` and `cPY` constraints across cells.